Several control names in the ASiCSigner forms are misspelled. The time-stamp settings form has a hash algorithm combo box named with "Ahlgorithm" instead of "Algorithm". The certificate selection form has "Details..." buttons, and their shared click handler, spelled "Signinig" instead of "Signing". The typos appear in the designer code, the form logic and the Name strings that WinForms assigns. They make the code harder to search and read, and they show up in designer tooling. Every occurrence should be spelled correctly, with no change to layout, behaviour or saved settings.

On the time-stamp settings form, the designer creates a ComboBox held in the field comboBoxTimeStampHashAhlgorithm. It is a drop-down list with SHA256, SHA384 and SHA512 as items, sits at 240,195 with tab index 11, and has the same misspelled string as its Name property. It is added to groupBox1's Controls. The form's code-behind uses that field in four places. It sets SelectedIndex to 0 at startup and again on reset, reads .Text into settings.TimeStampHashAlgorithm when saving, and writes .Text from it when loading. The settings property is already spelled correctly, so the typo lives only in the control's identity.

The fix is a plain rename of the field and its Name string to comboBoxTimeStampHashAlgorithm. I want the Name string to match the field, because the designer expects the two to agree. A property rename in the settings class is not needed, and it would be the wrong move anyway: that name is what gets persisted, and changing it could break existing saved configurations. Since no settings key moves, saved values load as before.

The certificate form has the same kind of typo. It has two buttons, buttonShowSigninigCertificatePFX and buttonShowSigninigCertificateStore, both wired to buttonShowSigninigCertificate_Click. They all get renamed to "Signing". The handler method and its Click wiring in the designer must change together, or the build breaks. I also need to rename the second button's field, Name string and its own Click subscription, not just the PFX one. The Text "Details...", the fonts, locations and tab indices stay as they are.

The designer file has to change by hand, not through the Visual Studio designer. Letting the designer regenerate the file could reorder members or churn unrelated lines. Before finishing, I still need to search the whole project for the old spellings. That covers any .resx entries keyed by control name, any localisation keys, and any code that looks up controls by their Name string. The remaining generic names like label9 are not typos, so I leave them alone.

Testing is mostly a matter of compiling, because any missed reference is a compile error. After that I should check behaviour at runtime. Opening the time-stamp form should select SHA256 by default. Saving with SHA384 and reopening should show SHA384 again, and reset should go back to index 0. On the certificate form, both "Details..." buttons should still open the certificate details, which confirms the handler is still wired to each button.